When the same writer instance is used to write more than one package, anything already written by an earlier Write call is skipped later: fonts, components, effects and transitions. The second package comes out missing them. Each Write call should produce a complete, self-contained package.

The writer keeps m_fontNames, m_processedComponents, m_processedEffects and m_processedTransitions as instance fields. Their doc comment says they persist between Write calls on purpose, so an item written in one call is skipped in the next. That dedup makes sense inside one package, but across packages it drops content. Reusing one instance for a second output path leaves out every font, component, effect or transition that an earlier package already contained.

I'll clear all four lists at the start of Write, inside the m_writeStoryLock block and before InitializeWrite, so the reset is serialized with the rest of the write and dedup still works within a call. Allocating a new writer per package would also work, but callers rely on reuse. The doc comment needs updating to match. A test should write two packages with one instance and check that the second has the shared items.